The `SkillType` enum has been renamed to names that describe what each skill does. The room-operator skill classes in this file still use the old members. Those are `ReduceSalary`, `CoinBoost`, `ReduceServiceTime` and `ItemUpgradeCostDiscount`. Because of this, the data layer no longer compiles against the new config. These four skill lookups need to point at the renamed entries so that the salary, coin, service-time and item-upgrade-cost modifiers keep working as before.

`SalaryReducer`, `CoinBooster`, `ServiceTimeReducer` and `ItemLevelUpCostReducer` each call `od.GetSkillValues(roomTypeId, ...)` with a `SkillType` member. The reducers negate the result to produce a lowering delta, and `CoinBooster` multiplies it straight in. Elsewhere the enum is now `SalaryReduce`, `CoinBonus`, `ServiceTimeReduce` and `ItemLevelCostReduce`. The operator data's switch maps those same four names onto `Manage`, `Efficiency`, `Finance` and `Strategy`, and the pet skill lookup uses `CoinBonus`, `SalaryReduce` and `ServiceTimeReduce`. So the obvious fix is a one-for-one swap here: ReduceSalary→SalaryReduce, CoinBoost→CoinBonus, ReduceServiceTime→ServiceTimeReduce, ItemUpgradeCostDiscount→ItemLevelCostReduce. I'm not adding an alias or compatibility layer, because the rest of the codebase is moving to the new names together.

The sign handling and the multiplication stay exactly as they are. Only the key changes. The main risk is pairing a class with the wrong member, though the old and new names do line up alphabetically. A test should check that each skill class returns the value tied to its intended stat and with the expected sign. For example, a 0.2 salary skill should give −0.2×value. Any serialized data or config tables that still reference enum values by name probably need a look too.